The settings screen tests only cover the theme and style pickers. The rest of settings has no tests: the domotics options and how they reach the controller's web view, the IoT options (expert, discard web view, group mode, debug password prompt), the help links and how the server switch changes them, the log viewer, and recovery from a damaged options file. We want tests for each of these, so that a regression in what gets saved, sent or shown fails the suite instead of reaching users. The tests should check behaviour that users can see or that gets sent to the device.

The existing tests open settings with the OnSettings helper and drive the phone through commands such as tap, check, row, type, dialog and back. So far they only check that the theme and portrait-style pickers go back to TabbedActivity. Everything else settings does is untested. That matters most where a saved value leaves the phone, because a wrong value there only shows up on the controller. No production code needs to change. This is coverage work on behaviour that already exists, built on the current Devices, Phone and Options helpers.

For domotics, I turn the domotics switch on, open the style page and first check the defaults: shadows checked, thermostat "Round", device size "Adaptive", click type "Switch". Then I flip device group, shadows, show-IoT and hotel mode, and pick a new value from each of the three list pickers. I check the labels after each pick, and I check the stored values through Options(phone) from index 15 onward. The strongest check is end to end. I start a fake controller with Devices, point the web view at it through the reset dialog, log in, and assert that the WebViewActivity query carries THERMOSTATSTYLE=adaptive&DEVICEGROUP=1&DEVICESIZE=uniform&CLICKTYPE=button&SHADOWS=0&SHOWIOT=1&HOTELMODE=1. Booleans go out as 1/0 and are stored as True/False, and the test should pin both forms. Back from the style page must land on settings again, not on the sub-page. With the bar option on, the web view must show no bottom_bar.

For IoT, expert mode is on by default and the group-mode chooser stays hidden until group mode is on. After I turn it on, the label reads "Group by room", and picking row 1 turns it into "Group by type". The debug switch opens a password dialog. The test pins only the outward behaviour: a wrong entry shows the "Cannot open the debug menu" snackbar and leaves the switch unchecked. Cancelling also leaves it unchecked. The stored slice at indices 7 to 10 should read False, True, 0, 2. I reopen settings on the same data directory to show the choices survive a restart, not just the current screen.

The help links should open the browser on the FAQ, contacts and privacy pages. Turning off the new-server switch should move them to the other host. So the test must assert the full URL both before and after the switch, not just the page name. I keep the hosts inside the test strings only.

For the log viewer, I seed log.xml with an old dated line and start LogViewerActivity directly by intent. The Play Services line written at startup must come before the older seeded line, which shows newest-first order. Back must return to TabbedActivity, which covers the case where the viewer is the only screen opened by intent. The regex is loose on the startup timestamp because it changes every run.

Last, a settings file it cannot parse. I write seven lines where a boolean slot holds "yes". I expect the app to delete the file rather than crash or half-apply it, and the screen to show defaults, with the new-server switch checked. The test should check both that the file is gone and what the screen shows, because either one alone could hide a partial load.